Career mode is becoming "single player", and this scoreboard still checks for the old career game type. As a result, the series-2 podium and the experience and money awards would stop working. Pressing Next after a round should also go through the shared ads and rate-app flow.

Today this class checks `GameType.CAREER` in two places. After `RoundType.SERIES2` it collects the top three, plus the human player if outside them, for the podium passed to PrizesController. In the button-text branch, career or tournament games get the "NextButton" label and a call to `addExpAndMoney`. The game type is moving to `SINGLEPLAYER` elsewhere, so both checks have to follow. Otherwise single-player games silently lose the podium and the rewards, while tournaments keep working. I rename the checks rather than add a second condition, because keeping both names alive would invite drift.

The next-button handler currently finds a `DecideNextScreen` and calls its instance `WhatNext`. I route that call through the static `AdsAndRateAppController.WhatNext()`, so ads and rating prompts sit between screens. I am keeping the `FindObjectOfType<DecideNextScreen>()` null guard for now. That means the static call still only runs when a `DecideNextScreen` exists in the scene, and that guard needs a look.

A test should pin three things down. A single-player game reaching `SERIES2` builds the podium list. Tournament still calls `addExpAndMoney`. Next reaches the new flow.